Compound names longer than 20 characters do not make it into the database intact when peak results are saved. The insert command limits the Compound value to 20 characters, so longer names (common for GC-MS library hits) are cut short or the insert fails. Compound names should be stored at the length the database column actually allows, consistently with the other text fields in the data layer.

This insert command binds the Compound column through the @CompoundCurrent parameter, declared as OleDbType.VarWChar with size 20. That size looks like a designer default, not the real column width. OleDb uses the declared size when sending the value, so a long compound name is probably truncated or rejected. Real compound names from library searches often run well past 20 characters. The neighbouring SplID, Area, RetTime and Concentration parameters are numeric and already fine, so I leave them alone.

I am setting the size to 255 to match a full-width text column. The Compound parameter in the sibling insert command gets the same value, so both paths agree. I could compute the size from the schema at runtime, but every other parameter here uses a fixed literal, and a literal keeps this change small and easy to review. I still need to confirm that the Compound column really is 255 wide. The same fix is going into the sample, calibration and file-info commands, each with its own width: 50 for Operator, 255 for path and name fields. A test should insert a compound name longer than 20 characters, read it back, and check that it is stored unchanged.